On XL-type radios, typing a non-numeric external VLAN ID in the APN config grid makes validation throw an exception instead of flagging the field. Such input should show the same VLAN range error that an out-of-range number gets, so the user sees a normal validation message rather than a crash.

Right now ValidateExternalVlanId only checks XL-type radios and skips an empty _externalVlanId. For any other value it calls Convert.ToInt32 and compares the result against 1005. Convert.ToInt32 throws a FormatException on text like "abc" and an OverflowException on numbers too large for an int. So instead of reaching SetDataError, validation blows up, and the doc comment even admits this. I'll parse with int.TryParse and treat a failed parse the same as a value above 1005, which raises the existing APNExtVLANRange error on "ExternalVlanId" for "APNConfigGrid". I won't add a separate "not a number" message, because that would need a new translation key. A single range error already tells the user what is valid.

The doc comment needs updating to say that non-numeric input also sets the range error. I'm not adding a lower-bound check, so zero and negative numbers still pass as before. Tests should cover these cases for an XL radio: "abc" produces the error without throwing, a number too large for an int produces the error, 1005 produces none, 1006 produces the error, and an empty string produces none. They should also confirm that a non-XL radio type still skips the check.